Game mode checks in the tactics picker compare Game.gameMode against bare numbers (1 and 2). The same happens in flags, HUD, results and ship logic. A reader cannot tell which mode is meant, and the comments only say "mode 1" or "mode 2". Elsewhere a check already uses a different enum that does not match these values. Each check should name its mode (capture the flag, deathmatch, survival) so the gameplay rules stay readable and consistent.

In UITacticsSelection the mode setup forces Attack and locks the picker when Game.gameMode is 1. When it is 2 it disables only the Attack option. The enable loop over FakeList also skips the Attack collider when the mode is 2. Other files carry the same magic numbers. Judging by the result screen and UIGameMode labels, 0 is capture the flag, 1 is deathmatch ("歼敌模式") and 2 is survival ("生存模式"). ShipTacticsSelection compares against GameModeEnum.PvE, which is probably a separate enum. Whether its value lines up with deathmatch still needs a look, and those comments read differently from everywhere else. I want one shared set of names: ModeTypes with CTF, DeathMatch and Survival.

Game.gameMode is an int, so I cast at each comparison, for example (int)ModeTypes.Survival, rather than change the field's type. Changing the type would ripple into saving, menus and everything else that assigns it. The enum values must stay 0, 1 and 2, or every branch silently flips. The doc comments and the inline comment in the loop switch to mode names too. Behaviour should not change at all. A test should check that deathmatch still forces and greys out Attack, and that survival still leaves the Attack collider disabled after the list is re-enabled. Capture the flag should leave everything enabled.